The preview API adapter no longer builds against the current kitchen service and order model. Two calls use parameter names that the callees no longer use. The adapter needs to compile again while still refusing fast-line mode for status changes and still passing each kitchen order's open time through unchanged.

The status-change path calls Services.Kitchen.SetOrderItemsProcessingStatus with the order id, the item infos and the converted status. It passes false through the named argument isFastLineMode, then blocks on .Result, and a null result means the change was refused. The kitchen-order mapping builds the order with named arguments, one of which is openTime: apiKitchenOrder.OrderOpenTime. The signatures these calls target appear to have changed elsewhere, so those two names no longer bind and the adapter fails to compile.

For the mapping I use the callee's current parameter name, orderOpenTime, because the other arguments there are named and a positional one would be easy to misplace. For the status call I pass false positionally in fourth place. That stops the call depending on the parameter's name, but it now depends on position. I still need to check that the fourth parameter really is the fast-line flag, since a misplaced bool would compile silently. A test should confirm that status changes through this adapter are not processed in fast-line mode and that OrderOpenTime comes through intact on mapped orders.